Pressing Play skips the rest of the menu clip and jumps straight to the after-play clip, so the scene loads too early. Player speed also grows by the running total of terror instead of following the current terror level. Both should behave as intended.

In MainMenu, the Play handler sets vid.clip to afterPlay right away. The ChangeScene delay is then read from afterPlay's length alone, so the menu clip is cut short and the scene loads earlier than it should. The fix is to leave the current clip playing and let ChangeClip start afterPlay when the Invoke fires. ChangeScene then waits for both lengths added together. In PlayerControl, UpdateSpeed adds the whole terror amount on every call, which compounds. Adding only the change since the last call, amount minus terrorLevel, fixes that without needing to know the agent's base speed.

The menu test must change. It currently expects "Intro" straight after Play. It should instead expect "MenuLoop" after the music fades, "Intro" after a later wait, and build index 0 until a short final wait, then 1. The final wait drops from 0.4f to 0.2f to bracket the load more tightly. In the frenzy test, I add a Hit() and assert the NavMeshAgent speed is 5.01 to four decimals. That is probably base speed plus the current terror, which would catch any cumulative drift.